When a report column in the data grid is cloned, the copy loses its header text, name, minimum width, width, sort mode and read-only setting. Cloned columns should keep these visible settings so copied or regenerated grids look and behave like the original.

The Clone override on DataGridViewReportColumn just builds a new column from the constructor that takes the source column and a cast of CellTemplate to DataGridViewReportCell. It then returns it right away. Whatever that constructor copies, the clone comes back without the header text, name, minimum width, width, sort mode and read-only flag. It does not call base.Clone, which would normally copy the standard column properties. So anything that clones the column, probably the grid framework or designer code, gets a blank-looking column.

I keep that constructor, since it probably sets up the report-specific state and cell template. After it, I copy HeaderText, Name, MinimumWidth, Width, SortMode and ReadOnly onto the new object. I set MinimumWidth before Width so a width below the default minimum is not rejected or clamped. A test should clone a column with non-default values for all six properties and check that each one matches.